The transformers still use the old DataState names such as NotRead, while the data library they are built against now uses a renamed set of states. In this snapMatch transformer, fields that come back without a value need to be marked with the library's current "empty" state instead of NotRead. The transformer should still treat those fields as having no value and skip further work on them, so that it builds and behaves as before.

For every snapMatch field except "Id", the transformer clones the field and sets its state. A blank value is set to DataState.NotRead and anything else to Verified. A later routine then returns early when a field's state is NotRead, since a valueless field needs no more work. The data library now names its states differently. Other transformers are moving from Null to Empty, from OriginalValidated to Checked, from Inserted to New and from userdata to Edited. So NotRead has to become Empty. There are three places to change: the two blocks that clone fields and the early-return check. The setter and the check must move together. If only one moves, valueless fields lose the early return and get processed further. I am also rewording the comment so it names Empty.

The other transformers also add a using alias that maps Table to DrabeTix.Data.Xml.Table. I am adding the same alias here, probably to settle an ambiguous Table name. I am also adding a ColumnSettings alias for the SnapMatch filter's list of ColumnSetting. A test should run a snapMatch record that has both blank and filled fields. It should check that blank fields come out Empty, filled fields come out Verified, and "Id" is never added as a column. It should also check that a field marked Empty skips the sub-field processing.